The geometry iterator wrappers, such as FMEOSurfaceIterator, cram Next, Reset and GetPart onto single lines. GetPart runs far past a readable width. This makes these classes hard to read and review and out of step with the project's usual brace style. They should be laid out consistently, with no change in behaviour.

Today FMEOSurfaceIterator defines Next, Reset and GetPart as one-line bodies. Next returns fmeSurfaceIterator_->next() and Reset calls reset(). GetPart casts getPart() to fme.v1_1.IGeometry*, passes it to FMEOGeometryTools.Wrap with dotNetSession_ and false, and casts the result to IFMEOSurface. The GetPart line is very long, and the three methods don't match the multi-line method layout used elsewhere in these wrapper classes.

I'm only reformatting. Each method gets its own braces on separate lines, a blank line goes between methods, and the long Wrap call wraps with its argument aligned under the opening parenthesis. The false argument stays as it is, and so do the casts and the call order. The same layout goes into the sibling iterators: area, face, curve, point, solid, simple solid, segment, text and simple area. Each keeps its own brace placement and its existing Wrap flag (the face iterator passes true). No test needs to change, and building cleanly should be enough to confirm that behaviour is the same.